On the Manage User Interface admin page, the user access check runs too late. A user who may open the page but has no right to change anything can still post the form back, and the Apply click handler runs and stores the new settings before that user is sent to the no-access page. The check should finish before any click handler runs, as it should on the other admin pages, so nothing is stored for such a user. Separately, the logo comparison creates images on every request and never releases them. They should be released.

Today the page overrides OnPreRender, calls the base and then SetUserAccess. PreRender comes after postback events in the page lifecycle, so on a postback the btnApply click handler has already run before SetUserAccess sees the user. Whatever SetUserAccess does for a user without rights, probably a redirect to NoAccess.aspx, comes after the write to storage. The fix is to move the call into OnLoad. Load runs before postback events are raised, so a redirect there ends the request before the handler fires. The Admin_Default and Admin_ManageLogonPage pages need the same move, and their comments about where access is checked should be updated to say Load.

I could instead add a rights check at the top of each click handler. That would scatter the rule over every handler, and any new button would need to remember it. Moving the single call to OnLoad keeps one point of control for every postback. OnInit would be even earlier, but Load matches the other admin pages. It also still runs after base.OnLoad, so Page_Load has already done its work. One thing to check is that SetUserAccess only enables or disables controls and redirects, and does not rely on state that is set later in the lifecycle. If it enables controls in Load rather than PreRender, they are enabled before the controls render, which is when it matters.

The second issue is that the code loading the page and the code on the apply path both build a Bitmap from GetDefaultLogoImage() and another from userInterface.Image, only to call CommonShared.CompareImage on them. None of those objects is disposed, and the Image that GetDefaultLogoImage() returns for the copy is dropped as well. These are GDI+ handles held until finalization, and it happens on every page load. I'll wrap the default image and both bitmaps in using blocks and keep the existing branches inside them. On a match the branch either saves the default logo or assigns it to userInterface.Image. Otherwise the load path saves the custom image and the apply path does nothing. userInterface.Image itself is not wrapped, because it is used after the comparison. The SiteMaster and AdminMasterPage code does the same comparison, so it gets the same treatment.

An edge case is that only the copies made for the comparison may be released. The images passed to SaveCustomLogo or stored in userInterface.Image must stay alive. That is why the fresh GetDefaultLogoImage() calls in the branches stay outside the using declarations.

For tests, the security test already logs in as a user without access and lands on NoAccess.aspx. It should go on to post the Apply button on the admin pages using that user's cookies. It should check that each post ends at /NoAccess.aspx and that the stored logon settings and logon text are the same as before. This page could be covered the same way by checking that its user interface settings are unchanged after such a post.